Environment maps loaded by probes carry no record of how many mip levels get sampled. The count should follow the probe's configured environment map size, both when the map loads and when that size changes later. This keeps sampling consistent with the intended resolution.

The texture class exposes LevelCount but has nothing for a user such as the environment probe to record the mip levels it intends to sample. The probe loads its map with Texture.Load and keeps an envMapSize, but that size never reaches the texture. I'm adding a public mipmapLevelsCount field that stays 0 until a user sets it. I'm also adding ComputeMipmapLevelsCount(width, height), which counts the halvings of the larger side plus one: 9 for 256x256, 1 for 1x1. I'm making it a separate method rather than reusing LevelCount because the count must come from the requested size, not from the loaded texture's dimensions.

On the probe side, I set the count after LoadEnvMap and recompute it in the EnvMapSize setter when a map is loaded. The probe also tracks held maps in the EnvMap setter, and Dispose goes through that setter. A test should pin 1x1 → 1, 256x256 → 9, and non-square sizes using the larger side. Zero or negative sizes give 1.